The window class in the Mosaic namespace is hard to follow. The method documented as "true when any edge of the window lies outside 0..1" is called IsInside, which says the opposite of what it returns. Callers read backwards: fitting code appears to shrink the window when it is already inside. The fitting and panning routines also use locals named num1, num2 and num3, so the geometry is hard to check. I want names that match what each value means, with no change in behaviour, so the clamping and fitting logic can be reviewed safely.

Right now the method that checks the window against the unit square is named IsInside. Its summary and body agree with each other, and both contradict the name. It computes the window height through ComputeHeight. It returns true when CenterX plus or minus half of Scale, or CenterY plus or minus half of that height, goes past 1.00000000100000 or below -1e-9. So true means the window sticks out. TryFitScale calls it and only acts when it returns true, which reads as "shrink the window if it is inside". That is the confusion I want to remove.

The fix is naming only. I am renaming the method to ExtendsOutside. That keeps the existing return sense, so no condition has to be inverted. I considered keeping IsInside and negating its result, but that would touch the comparisons and their 1e-9 slack. It would also force every call site to change its logic, and rounding behaviour could shift at the boundary. A rename that matches the summary leaves the arithmetic alone. Because the public name changes, I need to look for other callers in the project. TryFitScale is the one I know of, and there are probably no others, but it still needs a check.

Inside ExtendsOutside, the local num is the window height in normalised coordinates, so it becomes windowHeight. In TryFitScale, the four branches pick twice the distance from the centre to the nearer horizontal edge and to the nearer vertical edge. Those are the largest width and height the window can have with the centre kept in place, so num1 and num2 become maxWidth and maxHeight. The doc comment spells out what num1 and num2 are, so it has to name maxWidth and maxHeight instead, or it goes stale. The final comparison stays the same apart from names. It compares width over height with maxWidth times image.Width over maxHeight times image.Height, then sets Scale from maxHeight or takes maxWidth directly.

In Translate, num1 and num3 are the pointer deltas converted into normalised shifts. One is scaled by Scale over width and the other by the window height over height. They become shiftX and shiftY. num2 is again the window height, so it takes the same windowHeight name as in ExtendsOutside, which makes the two methods easy to compare. The clamping logic keeps its exact shape. X uses a strict greater-than-1.0 test in an else-if chain. Y uses a less-than-or-equal-to-1.0 test with an early return, and the upper clamp comes after it. I am not restructuring that, because this pass should change names only.

Edge cases are unaffected because no expression changes. The overlapping branch conditions in TryFitScale, where CenterX or CenterY is exactly 0.5, still resolve to the first matching branch. The slack constants stay as they are. The only real risk is a missed reference to the old method name, and the compiler should catch that.

A test should pin down that behaviour is identical. ExtendsOutside should return false for a window that sits just inside the bounds within the 1e-9 slack, and true once any edge goes further out. TryFitScale should return false and leave Scale untouched when the window fits. For an off-centre window that does not fit, it should produce the expected Scale for both a wide and a tall target aspect ratio. Translate should clamp CenterX and CenterY to half the window size at each edge, and move them freely in the interior.